When a ship or wave definition fails partway through loading or initialization, it stays in the cache half-built. Later lookups return that broken object instead of trying again. Failed entries should not linger in the cache, so a later request loads them fresh.

The preload loop writes the parsed GenericShipDef into _shipsByID[xta.key] before calling Initialize on it. If Initialize throws, the bare catch only continues. The entry has already been assigned, so an uninitialized ship sits in the cache, as the existing comment admits. The wave loop has the same shape: its catch logs "FUCKED WAVE!!!!!!!!!" and continues, leaving whatever was stored under the key in _wavesByID. I want GetShipDef, and probably the wave lookup, to treat such keys as misses and load them again.

I could reorder things to build into a local and assign only after Initialize succeeds. The smallest fix is to call Remove on the key inside each catch. Dictionary.Remove is harmless when the key is absent, which covers the case where LoadFromString itself threw before anything was assigned. I'll update the comment to match. A test should force Initialize to throw for one key and check that the key is then absent from the cache. It should also check that the other entries still load.